Several pages and the main window keep single-use temporaries that only hold a value for the next line, such as the month list in the access page's month picker. I want these folded into their one use so the setup code reads more directly, with no change in behaviour.

In AccessPage the month picker is built by taking the first of the current month and projecting Enumerable.Range(0, 12) into MonthRow entries going back one month at a time. The result is stored in a local, months, which is used only once, to set MonthPick.ItemsSource. After that, SelectedIndex is set to 1 when DateTime.Today.Day is 20 or less and to 0 otherwise. The local adds nothing, so I assign the projected list straight to ItemsSource. The same cleanup applies in the destroy, messages, plan and main window code, where an awaited Ipc.CallAsync result or a path piece is named and then used right away.

The thing to keep is the ToList call. ItemsSource must still receive a materialized list of twelve rows, not a lazy sequence. ItemsSource also has to be set before SelectedIndex, so the index lands on a populated list. That order stays the same. A test should pin down twelve rows, newest first, starting at this month. It should also check that day 20 selects index 1 and day 21 selects index 0.